Skill and card data strings such as "damage|duration|range|angle" are parsed using the device's current culture. On locales where the comma is the decimal separator, values like "1.5" misparse or throw. Parsing needs to give the same numbers on every locale.

This file reads a pipe-separated "damage|duration|range|angle" string and converts each field with float.Parse(string). That overload uses the thread's current culture. On a German or French device "0.5" is not read as one half: depending on the group-separator rules it throws or comes out as a much larger number. The data is authored with '.' as the decimal point, so I pin parsing of _damage, _duration, _range and _angle to CultureInfo.InvariantCulture. That also needs a using for System.Globalization.

I am not changing the current culture globally. That would also affect UI formatting, and it hides what each parse expects. The same pattern appears in sibling skill classes, in the card stat code and in the TryParse call sites. The TryParse call sites need the NumberStyles.Float overload. All of them should change together. Malformed input still throws here, the same as before. A test should set a comma-decimal culture, parse "10.5|2|3.25|45" and check the four exact values.